If a signed-out user clicks a ribbon button that opens a browser section, the sign-in succeeds, but the section then fails to open reliably. The rest of the click can run off Excel's thread and touch Excel and the task pane from there. Afterwards, the section should open in the pane, visibly, just as it does for a user who was already signed in.

Once the token is in hand, this method reads SessionManager.CurrentWorkbook, gets or creates the WorkbookState, builds the URL with UrlHelper, and calls BrowserTaskPane.Display and LoadUrl. For a signed-out user, the token arrives only after the login flow. That flow awaits the request with ConfigureAwait(false), so the continuation probably resumes on a pool thread. Excel's object model and the pane's WinForms controls are then touched from the wrong thread. A pane that has not yet built its browser is the worst case, because it creates controls off-thread.

I'll wrap the whole block in AddinModule.Dispatcher.Invoke. The login code already marshals ShowDialog through the dispatcher the same way, so this stays consistent with it. I'm not removing ConfigureAwait(false) upstream, because the login loop relies on it and other callers may too. Invoke is synchronous, so the method still finishes its work before returning. The test should sign out, dispose the pane's browser wrapper, and turn on CheckForIllegalCrossThreadCalls. It should then click a section, answer the sign-in, and assert that the address shows the formulas URL and the pane is visible.